Tests open chapters 2 to 4 by writing the saved unlock-all purchase straight into PlayerPrefs. They never go through the purchase the player actually meets: the offer on locked chapter 2 after chapter 1. The tests should reach later chapters through that real purchase flow, shared by every test class that needs it.

Right now only ServicesTests knows how to play chapter 1 from the wheel, in a private instance PlayChapter1. StageTests, MainMenuTests and StartMenuTests all set "InappChapters" to "unlocked" by hand. That shortcut skips the InappChapters button, so a broken offer or a renamed saved key would go unnoticed. I'll move PlayChapter1 into GameTest as protected static, since LevelTests calls the helper that uses it from a static OpenStage. Next to it goes a helper that plays chapter 1, lets the billing test control pay the next purchase, and clicks the offer.

After the purchase, the wheel already sits on chapter 2. Callers that turn ForwardRocola must therefore make one turn fewer: StageTests counts from 2, and StartMenuTests turns twice instead of three times. In the bought case, MainMenuTests skips its Stages(15) setup, then goes home and starts again so the wheel redraws with the unlock. The tests should still pin down the disc thresholds and which chapters open.